In the two generation methods of this component, generateCommunicationObj and generateCommunicationObjPost, the local variable that holds the node cast to an XmlElement is named "elont". The name is unclear, and anyone reading or maintaining the code has to stop and work out what it means. Please give it a plain, descriptive name so the methods read clearly. Behaviour and the attributes written to the XML must not change.

Both methods cast the incoming XmlNode oggetto to an XmlElement and keep it in a local named elont. They use it only to write attributes. generateCommunicationObj always sets main_comm_object from _main_comm_object._index. generateCommunicationObjPost sets start_stop_fb_comm_obj, repeat_fb_comm_obj and shuffle_fb_comm_obj, each only when its feedback object is not null. The name elont says nothing about what the variable holds, so I am renaming it to element in both methods. It is the cast XmlNode, and element states that without making anyone guess. I am leaving oggetto and odoc alone. The request only covers the confusing cast variable, and renaming the parameter would reach further into the code than this cleanup needs.

This is a rename of a local only, so the scope is each method body. Every use of elont in both methods has to move to element, or the file won't compile. No other code can see these locals, so nothing outside has to change. I still need to check that neither method already has a local or field named element that the new name would shadow. The attribute names and the null checks stay exactly as they are. A test, if one is worth writing, would check that the generated XML still carries the same attributes: main_comm_object always present, and each feedback attribute present only when its object was requested. In practice, a clean build plus the existing behaviour is the real guarantee.